The report helper that builds a table over a collection field can only put text in its cells. Every column is a header and an expression shown as text. Some test reports, probably the new switching-transients report with its graphs, need a column that shows an image per row, such as a chart picture. Today they have no way to declare one.

Right now AddTable splits each column string on '|'. It makes a bold header TextBox from the first part and a body TextBox whose Value is the second part. It adds a column of width Unit.Inch(7.3 / columns.Length) and sets that cell in row 0. So a column that evaluates to a System.Drawing.Image would only show its string form. I want to keep the "Header|Expression" convention and allow an optional third part, "image". When that part is present, the cell becomes a PictureBox bound to the same expression with ScaleProportional sizing, so pictures fit the column width without distortion. Otherwise the cell stays a TextBox.

A separate method just for image tables would duplicate the table setup, so I'd rather extend this one. Typing cell as ReportItem lets both kinds go through SetCellContent unchanged. The shared itemNo counter keeps names unique, and picture cells get a "pictureBox" prefix. Any third part other than "image", and two-part columns, keep the old text behaviour. I also update the doc comment. A test should check that an "|image" column produces a PictureBox with that Value and sizing, and that plain columns still produce TextBoxes.